Each report carries its own private helpers for turning a separator-delimited parameter string into a list, turning a list back into a string, and appending an item to a delimited string. They are named differently from report to report and may not treat empty values, spacing or order the same way. The TSK report should use the shared list/string helpers that the other reports are moving to, so the stored check-code list, the warning texts and the printed defect line behave the same across reports. Stored parameter values and dialog texts must not change.

The TSK report reads the stored check codes from the "CDEADR" parameter in several places: when it fills the ADR section, in the two branches of the chapter "no defect" toggle, in XCheckChecker, and when the report-tree dialog is opened. Every read splits the string on CONDEF.defORSeparator with ListText.MKs. Every write-back, and every list of codes in a TG_MESSAGE warning, joins a list with the same name, ListText.MKs, through a second overload. The printed defect line is built with ListText.AppendWithString, using CONDEF.defSpace3 as the gap, with or without the relevance suffix depending on BEZEO.

The trouble is not any one call. Each report has its own version of these three operations. Here it is ListText, and the other reports use TextList.Split/Join/Append, ParamList.ToList/ToText and STK.Split. They are the same operations under different names, and nothing keeps them in line. I want this report to use r9XX.STR_LIST for both directions and r9XX.STR_LISTAPP for appending, like the other reports. Each call swaps one for one, with the same arguments and separators, so the surrounding logic stays as it is.

I could instead keep ListText and have it forward to the shared helper. That leaves a redundant name in the report and hides which implementation actually runs. Calling the shared helper directly is clearer. The class is also declared partial. I am dropping that modifier because the class should stand as one declaration, and the helpers probably lived in its other part. Before I do, I still need to check that no other file declares part of r1038TSKETR. If one does, it either goes away with this work or the build will fail.

The edge cases sit in how the shared helper treats empty input. The toggle branches test lstauxitems.Count > 0 and lstnobuild.Count > 0. So an empty or unset "CDEADR" value must still come back as an empty list, not a list holding one empty string. Otherwise a spurious warning appears. In the other direction, when every stored check belongs to the chapter being removed, joining the empty lstnobuildchange must store an empty string so the parameter is really cleared. The comments promise that OK keeps the remaining checks in their original order, so the join has to follow list order. The report tree edits lstitems in place and the report joins that same list afterwards, which relies on the split returning a list the caller can change. Appending to an empty builder must not add a leading CONDEF.defSpace3. I need to check each of these against r9XX rather than assume it.

The other reports need the same swap, and some of them are also dropping partial. Once every caller is moved, the old per-report helper classes can probably be deleted, but only after a search confirms nothing else uses them. The chapter logic, with the text before the first dot taken as the chapter, does not change.

A test should cover a round trip: a "CDEADR" value with several codes split and joined back, with the text and order unchanged. It should also cover the empty and unset value giving no items and no warning. It should check that removing a whole chapter leaves exactly the other codes in their original order. It should check that the warning text lists the removed codes joined by the OR separator. Finally, the defect line needs checking in both BEZEO modes, with the spacing between codes and no leading gap.